The COD currency check still refers to the courier under its old DPDAllegro name. Allegro One shipments should be matched under AllegroOne, so that a cash-on-delivery amount is checked against the currencies that courier accepts, in line with the renamed courier types.

Right now the COD currency validation has a switch case labelled ECourierType.DPDAllegro. That case casts the shipment to tb_cur_ShipmentAllegroOne and reads aon_CodValue. When the value is present and above zero, it calls CheckIfCourierAcceptChoosedCurrency with DPDAllegro. In that helper, the DPDAllegro case returns true when the currency is PLN. The label does not fit the shipment type the case casts to. The courier enumeration is probably being cleaned up around AllegroOne as the real name, as CZL_Paczkomaty folds into CZL elsewhere. So both places need to switch to AllegroOne. I am renaming the labels in place rather than adding a separate case, because the logic itself stays the same.

Behaviour should hold: a null or zero aon_CodValue still returns true, and PLN is still accepted for AllegroOne. A test should check that an AllegroOne shipment with a positive COD in PLN passes and that one without COD passes. It should also cover what a non-PLN currency yields, since that branch still needs a look. I also need to check any other uses of DPDAllegro across the project.